The timeline's print layout and print painting code reaches into row objects through single-letter accessors whose meaning can't be read from the call site. The same name stands for different things depending on arguments: the parent row, the attached group header row, the expanded state, the group level. That makes the printing path hard to review and easy to break. The control's on-screen painting and layout code now use descriptive row members, and printing should use the same ones. Printed output must stay as it is: collapsed groups packed into one lane, row headers spanning pages, expand boxes, and row counts.

The print code does two jobs. It lays out record rows under a group row: it decides whether a collapsed header group packs everything into one lane, attaches a group header row to each new record row, and stores the final row count on the parent. Then it paints pages: row headers, possibly shifted up when they start on an earlier page, row backgrounds, group rows, and the expand box. Every one of those steps talks to RowInfo through calls named a() and c(), and what each call means depends on its arguments and context.

That ambiguity is the real problem. parent.a() with no arguments returns the parent row during layout. row.a() with no arguments is tested against null and passed to PaintRowHeader as the group header row during painting. a(x) sets the group row, the row count or the bounds, depending on x. c() is used as the expanded flag in singleRow and in PaintExpandBox, yet row.c() is also passed to the timeline's background painter as the level argument. RowInfo now has named members: Parent, GroupRow, Expanded, GroupIndex, RowCount, SetBounds and IsSelected. The control's own layout and paint code has already moved to them, including PaintRowBackground taking GroupIndex. The print code is the piece that still follows the old shapes, so it should switch to the same members to stay consistent and keep building against RowInfo.

I'll map each call by what it does at that site, not by its name. The singleRow test becomes !parent.Expanded. The header lookup during layout takes parent.Parent, and the result is assigned to newRow.GroupRow. The final count becomes parent.RowCount = rowCount. In painting, the header checks and PaintRowHeader arguments use row.GroupRow. The background call becomes timeLine.PaintRowBackground with row.GroupIndex. The group-row painter uses row.Parent for the lookup, row.SetBounds for the rectangle, and row.Expanded for the expand box. I won't add compatibility wrappers around the old names. That would keep the ambiguity alive, and the screen path doesn't use them anymore.

There are edge cases to keep in mind. Expanded returns false when the node is null, so a row without a node counts as collapsed. GroupIndex starts at -1 and only the group-index constructor sets it, so node-based rows report -1. I need to confirm that the background painter handles that value the way the screen path does. The singleRow expression still dereferences parent, while the header attachment later in the layout guards parent != null, which is worth a separate look. GroupRowHeaderRectangle still gates header painting, so rows whose header was cleared to Rectangle.Empty still skip it.

Other pieces must line up too. The timeline needs PaintRowBackground reachable from the print document with the argument order used here. RowInfo's RowCount setter and GroupRow setter must be accessible from this assembly. Any other printing or export code still calling the single-letter members needs the same treatment. I'll search the project for remaining a()/c() uses on RowInfo.

A test should print a grouped timeline with ShowLastGroupAsRowHeader on and check these things. A collapsed group yields one lane while an expanded one doesn't. PrintCollapsedRows still lays out collapsed rows in full. The parent's RowCount equals the number of record rows laid out. Each record row carries the group header row for its parent. A header that begins on an earlier page is still painted on the next one. The printed expand box reflects the node's expanded state. Background indentation should follow each row's group level.